Several test suites (Studio, Build and Storage tests) refer to enum members that don't match the names the product code uses. These are location types for the local file system and Team Foundation Server, the project type for an ordinary library project, and the file change type raised when a model is checked out. As a result the tests probably don't build, and the local-project tests can't run. The fixtures and assertions should use the product's real names so the suites compile and keep exercising the same scenarios.

The helper that opens project Acme/Shop builds a LocationSettings with LocationType.Local and a ProjectDco with ProjectType.Project. The same pattern repeats in the other test fixtures: Storage tests use LocationType.Tfs for the team location and expect FileChangeType.Edit after CheckOut. Those names probably no longer match the enums in the common and Dal code. So the fix is to align every fixture with the product's naming, not to add aliases in production code just to please the tests.

The mapping needs care. Local becomes LocationType.LocalFileSystem and Tfs becomes LocationType.TeamFoundationServer. Acme/Shop is a project carrying ordinary libraries; the Build test's summary already calls it a "library project". So ProjectType.Project becomes ProjectType.Library. The implementation-project helper keeps ProjectType.Implementation, and the fixture that already uses ProjectType.Library stays as it is. For the TFS checkout, the published FileChangedEventData should be FileChangeType.LockEdit, since a checkout locks the file for editing. I also want to correct the comment in the implementation-home test. It should say the home filters on ModelType.Entity, not RootEntity, so it doesn't mislead the next reader.

I need to sweep every test file for leftover uses of the old names. That includes direct LocationDco constructions, not only LocationSettings, and the reflection-based Settings.ProjectLocations setup. The tests should still pin down the same behaviour once they compile. A local project should round-trip through the Dal and reload via the settings' locations. A TFS checkout should publish a lock-edit change for the model's persistence path and report CheckedOutToCurrentUser. An unreachable team server should yield OfflineTfsLocationDao.